Two local variable names in the main form's code are misleading or misspelled. The variable holding the process that opens the logics viewer is called `logicViewwer`, and the match found in the project's function keys is called `funcRes`. Both should get clear, correctly spelled names so the code reads accurately and is easier to search, with no change in behavior.

The method that launches the logics viewer first checks that `_settings.LogicsViewExecutable` exists. It then builds a `Process` inside a `using` block, sets the working directory to the executable's folder, turns on `UseShellExecute`, sets the file name and starts it. The local is named `logicViewwer`, which has a doubled "w" and drops the "s" used everywhere else ("LogicsView"). I'll rename it `logicsViewer` so it matches the setting's naming. In `GetFuncKeyCommand`, the result of `FirstOrDefault` over `_currentProject.FuncKeys` is called `funcRes`, which says nothing about what it holds. It is the project's function-key entry whose `KeyValue` equals the requested key, so `projectFuncKey` fits better.

These are local renames only. Each variable is scoped to its own block, so nothing outside the two methods can refer to them and no other code needs to change. The null check, the return of `ViewModel.ExecuteCommand`, and the fallback `return null` all stay the same. No new test is needed. Existing behavior around launching the viewer and resolving function-key commands should keep passing, and a compile is the main check.